Several scheme definition files, including the Star Wars common layers, call shared builders like Layers.Of, Common.Band, Fields.Stripe and Fields.Ramp with named arguments that don't match those builders' real parameter names, so the scheme code doesn't build. The call sites need to use the real names while keeping every numeric value and every look exactly as intended.

The legion and clan heraldry layers pass named arguments that the builders don't declare: amount, protectExterior and priority to Layers.Of; start, end and priority to Common.Band; width and softness to Fields.Stripe; from and to to Fields.Ramp. The same problem appears in the Tauri, Rebellion and Separatist schemes, with different mistaken names for the same parameter. Band's range is start/end in one file and from/to with minFacing in another. PaletteRecipe, RoleOverride and SchemeDefinition have the same problem. Named arguments must match declared names exactly, so each of these fails to compile. The fix is to rename each call-site argument to the declared name: threshold, mirror and expendability on Layers.Of, lo/hi on Band, edge0/edge1 on Ramp.

I'm fixing the callers, not adding aliases or changing the builder signatures. The builders are shared and their names are the real contract, and overloads would let the drift continue. The trap is Fields.Stripe. The first value, 1f, was labelled width, but it belongs to scale, and the 0.1f labelled softness belongs to width. I keep each value in its original position so nothing silently moves. The other files with the same drift need the same sweep. A good check is a full build, plus a test that a scheme's Band layer reports the lo/hi and expendability values it was given, and that the Stripe scale and width come out as 1 and 0.1.